In a player-versus-player battle the opponent's side comes up without the opponent's deck. Enemy deck loading only uses the server's battle response, and that path is skipped for PvP, so the rival's demons never reach the battle. The rival's deck has already been fetched through friend/ShowDeck before the match starts. The battle should use that deck for the opponent: the same demons, levels and parts, each in its deck position, so the player faces the real rival and not an empty side.

Right now `LoadEnemyDeck` reads `NetworkManager.ResponseCache.BATTLE` and returns early if the response is missing, if `ENEMY_DECK` is missing, or if `GameStateManager.IsPvP` is set. In PvP it therefore never fills `MajinList` or `WeaponList`, and the rival has nothing. The data is already there. The friend/ShowDeck response sits in `ResponseCache.FRIEND_DECK`, and the code already builds majin data from it for friend decks: `GetFriendDeck` plus the demon lookup, then a `DemonData` with its parts applied, passed through `Majin.GetMajinDataByDemonData` and `CreateMajinData`.

I'll branch at the top of `LoadEnemyDeck`. In PvP I load the rival and return; otherwise the battle-response path runs unchanged, minus the now-redundant `IsPvP` check. To find the rival I search `FRIEND_DECK.LIST` for the entry whose `USER_ID` matches `GameStateManager.PvPUserIds[1]`, and I take its first deck. I won't reuse `GetFriendDeck(ownerIndex)`, because it is keyed by an owner index and it isn't clear that index would point at the PvP rival. Matching by user id is more direct. The demon-to-`MajinData` conversion is the part worth sharing, so I'll pull it into a static helper. The helper takes the slot from `demon.DISP - 1`, the same value the existing lookup matches on, so the friend path keeps its behaviour.

For edge cases: a missing cache, a missing list entry, an empty `DECK` array or a null `DEMON` all return without touching the lists. The arrays are sized by the largest `DISP`, so a gap in positions leaves a null slot in `MajinList`. `WeaponList` gets the same length but no entries, because the friend deck carries no weapon data here. I still need to check that code reading these lists accepts null majin slots and null weapons in PvP. A `DISP` of 0 or less would index out of range. I assume the server sends positions starting at 1, but that is worth confirming. The helper also assumes `demon.LEVEL` is non-null.

A test should start a PvP battle with a cached friend/ShowDeck response for the rival's user id. It should check that `MajinList` holds the rival's demons at `DISP - 1`, with the levels and parts from the deck. It should also check that a cache without the rival leaves the enemy lists alone without throwing, and that non-PvP battles still load from `ENEMY_DECK`.